A datamatrix folder path that contains an underscore breaks the server settings. Both the Gemini manager and the DmtxCam server read the settings file wrongly when that happens, so the configured folder cannot be used. Values should be allowed to contain '_', and a test should cover this case.

Both readers currently split the whole settings text on every '_'. DmtxCam does it with Split('_'), and Gemini's ReadServerSettings does it with sentence.Split. A folder such as "gemini_dmtx folder" therefore gets cut in half. The part after the underscore becomes its own entry, and the "DATAMATRIX FOLDER PATH" entry keeps only a truncated path. The fix is to split only where an underscore starts one of the known keys: DATAMATRIX FOLDER PATH, SERVER IP or SERVER PORT. I do this with a lookahead regex so the key text stays in each piece and the existing Contains checks still work. I have to change both readers together, or one side will disagree about the folder.

Spaces in values are still encoded as '%' and decoded later. The test's folder.Replace(" ", "%") covers that part. In the existing datamatrix test I change the temp folder name so it holds both an underscore and a space. The test then shows that the server cuts the named PDFs into the real folder, which the old splitting would have missed. One edge case remains: a value that itself contains "_SERVER IP" would still split, but that is unlikely in a path. Separately, I close the socket when a send request fails, so a failed attempt does not leave it open.